For a course with editor version 1.0.0 that has an Overview prefab, saving should put the Overview in the scene exactly once. Today saving does not reliably do that and can add copies. A second save must not add another copy.

The scene-preparation code checks `File.Exists(relativeDirectory + ".prefab")`. That path is relative to the project root, but the prefab is loaded through `Resources.Load(relativeDirectory)`, which looks under Assets/Resources. So the check probably never finds the file that `Resources.Load` would find. Even when it passes, nothing stops an Overview from being instantiated again on every save. I will check for the file under "Assets/Resources/" plus the relative path. I will also skip instantiation when the scene already has a root object named "Overview", so that a saved scene saves clean.

Other fixes go with this one. `_course` is carried over from earlier scenes, so I reset it at the start. A scene without its own Course is then not prepared. The opening path spins the main thread waiting for `isLoaded`, and the main thread is what loads the scene. I will return early and let `sceneOpened` handle it. A room without a ModelManager now keeps its existing bounds instead of throwing.

The test sets EditorVersion to 1.0.0 in the node data and writes an Overview prefab. It saves twice and asserts exactly one root named Overview.